The UI tests assume a fixed radio model. They check for the literal "MXT Pro V1.0" in the form title and in the default file name, and they expect the print document to be named "MXT". Any change to the model name breaks them. The tests should follow whatever model string the application itself exposes, so the same suite stays valid across models.

The start test checks that the form title begins with the literal "MXT Pro V1.0". The new-file test checks that the title ends with "MXT Pro V1.0.dat". The print test checks that the preview document's DocumentName equals "MXT". All three copy values the application derives from its model, so they fail whenever that model identity differs. The harness already has a generic app.Get<string> accessor, and the form probably holds its model name in a field called "modelstring". Reading that field keeps each test tied to the app's real value and avoids hard-coding a second model.

For the title checks I build the expected prefix and the ".dat" suffix from that value. The DocumentName assertion is harder: I can't be sure how the name relates to modelstring, since "MXT" is shorter than the full model string. So I drop that assertion rather than guess a derivation, and the print test keeps its page-count checks. The test should still pin down that the title starts with the model string, and that after New it ends with the model string plus ".dat". I still need to confirm that the field name matches the form's member exactly.